The class that wraps an indirectly referenced COS object, and its members, have names that do not say what they are, such as StreamInfo, UncheckNode, DisconnectPage and ChangeForm. This makes the save and numbering code hard to follow. Rename them to descriptive names and keep the behaviour the same.

The wrapper type is currently called StreamInfo. It holds a wrapped object in m_uncheckNode, exposes it as UncheckNode, and reports its number through DisconnectPage. Its generation comes from DisableReference, and ChangeForm hands out a number once per save context. None of these names match what they do, so I am renaming the class to PdfCosIndirectObject and the members to Value, ObjectNumber, Generation and TakeObjectNumber. The context fields become numberedContextId and savedContextId.

In this file, two switch branches on PdfCosObjectType.CosContainer cast the object to StreamInfo and record it in the result dictionary once. Both branches need only the new type name. The type check and the ContainsKey guard stay exactly as they are. Other callers probably still use the old names and need a look. The same pass also renames PartitionProvider, its rootCancel event and the MethodScope delegate. A test should confirm that container objects are still collected only once per pass and that object numbering comes out unchanged.